When a player casts a personal spell, the owner's client builds its local copy of the effect and then also tries to build a remote copy. The remote call finds nothing and does no useful work. Spell creation on the owner's client should build only the local copy, while other players' clients keep building the remote copy.

In the spell-creation message handler, I compare spOwnerid with smartFox.MySelf.Id and call CreateLocalAvatarSpell for the owner. Execution then falls through to CreateRemoteAvatarSpell no matter who the owner is. The existing comment says the second call finds nothing on the owner's client, because the owner's own avatar is not named "remote_<own id>". That makes it a wasted call at best, and relying on a failed lookup is fragile. I'll wrap the remote call in the inverse condition and leave the local branch and the variables computed in between (lastAnim, dc, position, rotation) as they are. I considered restructuring into a single if/else, but the code between the two calls runs for both paths, so a guard on the remote call is the smallest change. The comment gets rewritten to match.

The related "Out" and "Cln" handlers elsewhere also get a guard. They should reset the local toggle table only when the sid is this player's own. Otherwise another player leaving would re-enable this player's spell keys. A test should check that the owner's client gets exactly one local effect and no remote attempt, and that other clients still get one remote effect.